The cargo info web methods, insertcargoinfo, deletecargoinfo and selectallcargoinfor, only throw "not implemented", so clients cannot add, remove or list cargo entries. They should work against the default database, and the insert and delete calls should report success.

Today each of the three cargo methods throws NotImplementedException with its own name, so any call fails. The other service files are being filled in with the same helpers, of_execute and of_select, which take a database and a parameterised statement. Unlike those methods, the cargo ones take no database argument. So I'll use c__webservice.is_defaultdb, whose setup I still need to check. I'll write plain SQL against a cargoinfo table keyed by cnum. Once nothing throws, the using System line can go.

The booleans come from whether a row was affected. An insert uses INSERT OR IGNORE, so a duplicate cnum returns false instead of raising, assuming cnum carries a unique constraint, which I should confirm in the schema. Deleting an unknown cnum also returns false. The list is ordered by cnum so the output is stable. Note that insertcargoinfo takes cname before cnum, while the insert binds cnum first. A test should cover a round trip, a duplicate insert, and deleting a missing row.